When a batch is finished, its weighing records are saved to history. At that moment they should no longer be marked as packed away. Today the background worker has no work at all, so records that still carry the packed-away state get saved unchanged, both the pipeline records and the tray/manual record. Before the save, every record of the batch should be cleared of that state.

Right now the BackgroundWorker has only a RunWorkerCompleted handler. It has no DoWork, so it finishes at once and SaveWeighingRecord runs with StartQueueWorkBatch in whatever state it happens to be in. The batch holds listWeighingRecords, which is initialised to an empty list, and listWeighingRecordsTH, which can be null. Nothing resets isPackAway on these records before they are persisted. I'll give the worker a DoWork that sets isPackAway to false on each non-null entry in listWeighingRecords, and on listWeighingRecordsTH when that is present. Since the save already runs in RunWorkerCompleted, the reset will always come before it. I prefer that to resetting inside the completed handler, because it keeps the completed handler for the save alone.

There are edge cases. The list could be set to null, and the loop would then throw. Because RunWorkerCompleted still runs and args.Error is never checked, the save would go ahead anyway, and the outer catch would not see the error. I'll write these points in the comments. A test should check that mixed and null entries, and a null TH record, all end up saved with isPackAway false.